Creating an XmlSerializer for the TelreNex and TelreNexV2 proxy classes fails when they carry DateTimeOffset date fields such as SonIslemTarihi, Ilkislemtarihi and NakliyeTarihi. Service calls that use these types cannot serialize requests or read responses. They need to work again.

These generated proxy classes mark non-nullable System.DateTimeOffset properties with XmlElementAttribute(IsNullable=true). XmlSerializer does not allow IsNullable=true on a value type. When it reflects over the type, it throws an InvalidOperationException that suggests Nullable<T> instead. So every class holding one of these date properties, and every service call that uses it, fails before any data is handled. The fix is to drop IsNullable=true and keep each Order value, so element ordering stays as it is.

The code suggests another route: change these properties to Nullable<DateTimeOffset>, as the nearby sonkullanicikodField already is. That would change the public property types, so every caller that reads or assigns these dates would need updating. I am keeping the types. The same attribute pattern appears on date properties in many classes and files across both namespaces, so I have to fix all of them together. One edge case still needs a look: if the service ever sends xsi:nil for one of these elements, deserializing into a plain DateTimeOffset may fail or come back with a default value. A test should build an XmlSerializer for each affected type without an exception and round-trip a sample object with its dates intact.